The TPM quiz panel only works the first time it is opened. If the same quiz object is shown again for another character, clicking an answer does nothing. Each new quiz should start fresh so players can answer every question they encounter.

InitTpmQuiz activates the panel, hides the continue button, disables the result and fills in the question and the four answer texts from the given TPMCharacter. It never touches answerClicked, though. Any value above zero locks out further answers, and the field's own comment admits it is never reset. So after the first answer the instance stays locked for good. answerCorrect also carries over from the previous quiz. I could drop the lock and recreate the panel each time, but reusing one instance is clearly the intended flow.

The simplest fix is to reset state at the top of InitTpmQuiz. That means setting answerClicked to 0 and answerCorrect to false, and re-enabling answer1 through answer4. I re-enable those because the answer handling probably disables them after a click. That still needs a look, but forcing them back on costs nothing. The doc comment must say that the lock is now per quiz. A test should run one quiz, answer it, call InitTpmQuiz again, and confirm that a click registers, all four answers are visible, and the stale answerCorrect value is gone.